If a job is handed to a FastThread right after the pool is destroyed, it sometimes never runs. The worker may still be shutting down, so no new worker starts, and the leaving worker then drops the queue. A job given after Destroy should still run, just as on a fresh pool. Removing or clearing jobs from other threads also needs to be reliable while the worker is busy.

Right now AddThread calls CreateThread before it takes the lock on _addList. When Destroy has just asked the worker to stop, mThread is probably still set, so CreateThread starts nothing. The new node goes into the queue, and then the worker leaves its loop, clears _addList and sets mThread to null. The job is lost and no thread remains. The worker also removes the finished job with RemoveAt(0). If DeleteThread or the clearing path (Abort, going by the comment) took that node out without locking, that call would remove the wrong job. Neither of those paths locks the list.

My fix is to make the lock on _addList the place where both sides decide whether a worker exists. AddThread calls CreateThread inside the lock. On its way out, the worker takes the same lock, nulls mThread and, instead of clearing, starts a new thread if anything is still queued. So whichever side comes second sees the other's state. I want to keep the queued job, not just reject adds during teardown, because the caller has no way to know the worker is still leaving. The worker removes its own node by reference, since it may already be gone. DeleteThread and the Clear path get locks too. I still need to check that CreateThread only starts a thread when mThread is null. A test should run a job, wait for it to finish, destroy the pool, add a second job, and require it to run within a bounded wait.